The updater code is hard to read in places: some local variables have names with meaningless numeric suffixes or cryptic abbreviations, and some calls carry casts or temporary variables that add nothing. This file has two such spots, in the code that finds running FrontEnd and edimgr processes for an install destination and in the code that resolves a local path to its universal (UNC) name. The code should read cleanly, and its behaviour must not change at all, since these paths decide which processes block an update and where files get copied.

Today the process lookup builds a list called processes1 from the processes named by Resources.FrontEnd and Resources.edimgr. It keeps those whose MainModule.FileName contains destination and adds them to remoteProcesses as ProcInfo, catching Win32Exception. The "1" suffix hints at a second list that does not exist, so I want to rename it to processes. Before I do, I need to check that no other local called processes is already in scope in that method. A clash there would break the build.

The UNC resolution calls WNetGetUniversalName twice. The first call passes a dummy buffer of new IntPtr(IntPtr.Size) and expects ERROR_MORE_DATA back with the length. The second call passes a buffer from AllocCoTaskMem and throws a Win32Exception unless it gets NOERROR. Both calls cast UNIVERSAL_NAME_INFO_LEVEL to int. That cast is only redundant if the constant is already an int and the P/Invoke parameter is int, which is probably the case, but I still need to check both declarations. If the constant is a uint or an enum, dropping the cast won't compile, or it would pick a different overload. So I drop the casts only after confirming the types. The buffer sizing and the error checks stay exactly as they are.

The other updater files get the same kind of tidying, with clearer names and fewer pointless temporaries, so this file fits that pass. Nothing here should change at runtime. The key check is that the project builds. Beyond that, a test could pin down that a mapped drive path still resolves to the same UNC string, and that a FrontEnd or edimgr process running from the destination folder is still reported.